The generated SOAP client namespace that the desktop modules compile against has moved from enolasoapclient.EnolaSvc to enolasoapclient.AldedorSvc. ShipmentCourseAddControl still refers to the old namespace for its role and item types, so it no longer builds. It needs to reference the new service namespace.

Right now ShipmentCourseAddControl keeps a RoleContainer and a ThtDtoA in private fields. Its constructor takes both, along with IMainForm. Every reference to these types is fully qualified as enolasoapclient.EnolaSvc. The client types now sit under enolasoapclient.AldedorSvc, and the insert interface's Exec signature moves to that namespace as well. So the old qualified names either fail to resolve or produce types that no longer match what callers pass in. The fix is to change the qualifier on both fields and on both constructor parameters. Nothing else in the class needs to change.

I could add a using directive and use short type names instead. I'm keeping the fully qualified style so this file matches the sibling Shipment*Control classes, which get the same rename. The parameterless designer constructor doesn't mention these types. A solution-wide search for any remaining EnolaSvc references is still needed. The real check is that the project compiles and that the callers constructing this control pass AldedorSvc instances.